When DrawText shortens text in SingleLineEllipsis mode, the drawn result should end in dots so users can see the text was truncated. Today the cut text appears to come out like plain SingleLineCut. Text that fits whole should stay unchanged, with no dots.

DrawText runs a while (true) loop that measures the text against the full rectangle each pass. The cut modes drop a character per pass and loop again. The flag wasCut is declared inside that loop and set to false on every pass, just after the text is measured. So a pass that shortens the text sets it, and the next pass, which measures the shorter text and probably finds that it fits, starts again at false. Whatever later checks wasCut, probably to add the ellipsis, never sees it true. The fix is to declare the flag once before the loop so it survives across passes. Resetting it anywhere else would only bring the bug back.

A test should draw long text and a short word such as "Vault" in both SingleLineCut and SingleLineEllipsis and compare pixels. The long text should differ between the two modes, and the short word should be identical. I should also check that other modes setting wasCut are not confused by the flag now surviving across passes.